Several Windows.UI.Xaml.Media.Animation projected classes cannot be created from C#. Today they only wrap a native object that already exists. This affects BackEase and, alongside it, types such as the spline key frames and some theme transitions. Users need to be able to write `new BackEase()` and then set properties like Amplitude. Without that, these XAML animation types cannot be built in code at all.

Right now BackEase has only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base, so the type can wrap an existing native instance but cannot create one. The instance-interface reference `_objRef_Windows_UI_Xaml_Media_Animation_IBackEase` just returns `base.NativeObjectReference`. There is no public parameterless constructor and no cached statics factory. I'm adding a public `BackEase()` that chains to the base constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation object reference, the IBackEase IID, and `CreateObjectReferenceMarshalingType.Agile`, which follows the activation shape the base already expects. I'll also add a lazily initialized `_objRef_..._IBackEaseStatics`. It gets its value from `WindowsRuntimeActivationFactory.GetActivationFactory` using the runtime class name and the IBackEaseStatics IID, so the statics lookup happens once and is reused.

The same constructor and statics pattern goes into PaneThemeTransition, NavigationThemeTransition, ContinuumNavigationTransitionInfo and the Spline*KeyFrame classes. I need to check that each backing field name used with `??=` actually exists. The names differ from file to file (`field`, `_factory_...`, `__objRef_...`, `_objRef_..._field`), so a missing declaration would fail to compile. I also need to confirm that `_objRef_Windows_UI_Xaml_Media_Animation_BackEase` is defined somewhere. A test should construct BackEase with `new`, set Amplitude, read it back, and confirm the wrapper works both with the new constructor and with the internal one.